The ModelForms tests carry their own copy of the Pump helper, which spins the WinForms message loop for a set number of milliseconds. The same helper already exists in the LinearBar tests. There should be one shared copy, so the two cannot drift apart and any fix applies to both.

ModelFormsTests has a private static Pump(int ms). It starts a Stopwatch and keeps calling Application.DoEvents, sleeping 5 ms between calls, until the elapsed time reaches ms. LinearBarTests has the same method, also private. The duplicate is the only reason ModelFormsTests imports System.Diagnostics. I'll keep LinearBarTests as the single owner, widen its Pump to internal, and delete the copy in ModelFormsTests. A `using static Telvato.Tests.LinearBarTests` lets the existing Pump calls, probably in the WhenShown-driven tests, resolve without being rewritten. The System.Diagnostics import then goes away.

A neutral helper class would be the cleaner home. That means a new file, though, and the static import gets the same result with the least churn. It could be moved later. Internal is enough because both classes sit in the same test assembly. The behaviour doesn't change, so the existing modal-form tests should pass as they are. I still need to check that no other member of LinearBarTests that the static import brings in clashes with a name in ModelFormsTests.